The gun shop and character shop are built in three places: once each for the lobby, and again inline in the tutorial scene. All three copies do the same work: create the shop popup, its list camera, its table and the row template. Keeping them in step by hand is error-prone. I want a single definition of "a list shop" that both scenes use. The tutorial versions must have no back button, and their tables must start hidden, as they do today.

Right now the lobby calls GunShop and CharacterShop. They are two near-identical functions that differ only in the "Gun"/"Character" prefix and in the shop, list and row component types. The tutorial scene then repeats the same sequence inline, minus the back button. It creates the table with Go(..., false), so it starts inactive. Any change to how a shop is laid out has to be made in three places.

I'll fold these into one generic builder. It is parameterised by the kind string and the three component types, and it derives every object name from the kind. A null lobby means "no back button", which covers the tutorial. The awkward part is assigning ListItem. CharacterList_Set and GunList_Set probably don't share a base type that exposes that field, so I'll set it by reflection through typeof(TList).GetField("ListItem"). The catch is that a list type without a public ListItem field would throw at scene build time rather than fail to compile. The same happens if that field's type does not accept the row component. I accept that, since only these two pairs use the builder.

The shared builder creates the table active. So the tutorial looks the table up by name with transform.Find, then deactivates it to keep its old starting state. Tests should pin down a few things. Both scenes produce GunShop/CharacterShop with their ListCamera and Table children. The tutorial's tables are inactive and its shops have no back button. The lobby shops still have their back buttons. ListItem is non-null on both list components.